The routine that copies a source tree into a taxpayer's folder assumes the source is organised as year, then office, then case folder. The real layout is office, then register, then case folder. Because of this, the wrong folder names go into the key used to look up each case. The copy should walk the real layout so every case is matched to its correct record.

Right now the nested loops under `origine` name the first level `annoPath` and the second `ufficioPath`. The lookup key `chiaveFascicolo` is built as year, office, the first four characters of the case folder name and the rest of that name. On the actual tree, the first level is the office and the second is the register. So the key ends up with the office name where the year should be and the register name where the office should be. Lookups probably miss or hit the wrong entry. The real fix is to relabel the two outer levels as `ufficioPath` and `registroPath` and build the key as office, register, year prefix, number. The year already sits in the first four characters of the case name, so no separate year level is needed. I also need to update the comment about flattening, because it is now the office and register levels that collapse into one destination folder.

The rest of the loop stays as it is. The "(1)", "(2)" renaming for clashing names is unchanged, and so is the guard that only builds a key when the name is at least 5 characters. I still need to check that whatever fills the lookup uses the same office|register|year|number order. This fits with the wider move to reading case identifiers as number/year. A test should build a small office/register/case tree with the same case name under two registers. It should check that the second copy gets "(1)" and that each key is formed as office|register|first four|remainder.